The send-mail page plays its close and click sounds by referring to the old `sound_path` constants. Sound effects across the UI are moving to a single identifier-based scheme. This page's back and send buttons should use it so they keep the same close and click feedback as the other pages.

Right now `UISendMailPage` calls `SoundManager.PlayEffect` with `sound_path.COMMON_CLOSE` in `BackButtonClick` and `sound_path.COMMON_BTN` in `SendButtonClick`. Every other UI page is switching these calls to `SoundId` values. The mail list, settings, register, tutorial and input-name pages all map the close sound to `SoundId.UI_NORMAL_BTN_CLOSE` and the button sound to `SoundId.UI_NORMAL_BTN_CLICK`. If this page keeps the old constants, it becomes the odd one out. It probably also breaks once `PlayEffect` takes the new identifier type, which still needs a look.

I'll keep that same one-to-one mapping here rather than pick different sound IDs, so the behaviour matches the sibling pages. Nothing else in the handlers changes: page removal, logging and validation stay as they are. I also need to search the project for any remaining `sound_path` references. A quick check should confirm that the back button plays the close sound and that send plays the click sound before the title check runs.